In the LastConfig setter of the loadbank code, the local copy of the incoming config has the meaningless name "xxx". This makes the version-mismatch warning harder to read and review. It should get a clear, descriptive name, with no change in behavior.

The private setter for the last config stores the value in _LastConfig. It then copies the same value into a local called xxx. It compares ConfigVersion against ThinkVersion, and when they differ it logs a warning through ConsoleWriteLine with the IP address. The config is stored either way, as the comment says. The only problem is the name: "xxx" tells a reader nothing and looks like a leftover placeholder.

I'll rename the local to lc, short for LoadbankConfig. That matches the type and keeps the condition and the format call short. I could drop the local and use value directly, but a named config reads more clearly in the comparison and the format string. The rename is purely local to the setter, so nothing else needs updating. Every use inside the block has to change together, and the build will catch any I miss. Behavior, the logged message text and the storage order all stay as they are, so no new test is needed beyond the existing build and any current coverage of the mismatch warning.